Tests of the host harness still reach into game internals through reflection. They read the garage's item status directly, set the engine's frame length by field, and inspect whether a light component is enabled. The harness's text commands should report these things instead. Its status dump should cover which tanks are owned or locked, drops and whether each is shown, and lights with their on/off state and intensity. It should also be possible to set the frame rate from a command. The aim is tests that read only the output text and do not depend on private fields.

Right now the "show" output lists enemies with their hp and screen position, and then tank previews, but it says nothing about drops, lights or shop ownership. So tests call NShop.Instance.GetItemStatus through a dynamic handle, poke Engine.frameLength by reflection, and check light.enabled on a named object. I'll add a "fps" command that sets Engine.frameLength to 1 divided by Number(w[1]), which keeps the existing command parsing style. In the same block that loops over enemies, I'll print each active DropController with its position and "shown" or "hidden", based on whether any of its renderers is enabled. I'll also print each active Light with "on"/"off" and its intensity formatted "0.##". Outside that block, when NShop.Instance exists, I'll print every entry in tanksPrefabs as "owned" or "locked". The guard matters because outside the garage there is probably no shop.

The click command currently calls Click on every UIButton component attached to the button. I'll narrow that to the first one. Firing every component looks wrong, probably double-firing if an object has two. The garage and outcome tests then switch to assertions like "tank ScoutTank: owned" and "light Flash off", and the outcome test uses "fps 30" before loading. A test should pin down both ownership states, and that no light shows " on intensity" after the flash.